The storybook introduction currently ends in an error: when the last page turns, the game tries to open the Cave and reports that the scene has no builder and cannot be loaded. The exploration scenes (the Cave, the Rich Neighbourhood and probably others) cannot be played in the host program, so nothing after the book can be checked. The introduction should lead straight into a working Cave, and the storybook test should confirm that the cave actually appears. Exploration behaviour such as dialogue, movement and climbing also needs tests.

Today the storybook test plays the book with the `ReadBook` command list and splits the output on "-- Introduction". Because every screen belongs to the Introduction scene, element 0 is whatever comes before the first screen, and screens 1 to 6 are the pages and the back cover. The last assertion checks that the output ends with the "Scene 'Cave' has no builder" error, because `Game.Setup` registers only the Introduction builder. Once the Cave and the Rich Neighbourhood get builders and are registered, that error is gone, and the test has to assert that the cave is really shown.

Splitting on "-- Introduction" does not work once the output holds a screen from another scene, because the Cave screen would never become its own piece. So I give `Play` a shared `Screens` helper. It splits on "-- ", drops the first piece, and returns one entry per screen, each starting with its scene's name. The new exploration tests need exactly the same split, so it belongs in `Play` and not in each test class. The one risk is that a printed line contains "-- " itself. Scene dumps probably do not, but I should check that.

Dropping the first piece moves every index down by one. Page 1 and the open book are now at 0, page 2 at 1, page 4 at 3, page 5 at 4 and the back cover at 5. `ReadBook` ends with "press Return", "wait 0.1" but takes no screen, so I add a final "show" to capture the screen after the back cover. The test then asserts that screens[6] starts with "Cave". That checks that the book hands over to a loaded Cave scene, and not only that no error was printed.